The roller-shutter record classes do not agree on where their cloning interface and serialization helper come from. UMrolladenbediengruppe and its siblings name ISimpleCloneable and Utility through Telbetra.ComponentModel and a Type qualifier. UMrolladenallgemein names them through Telbetra.Framework.IO. Code that treats these records uniformly as cloneable and transformable cannot rely on them sharing one contract. Every record type should resolve the same ISimpleCloneable and the same Utility. Serialized buffers, sizes and clone behaviour must not change, because stored data has to keep round-tripping exactly.

UMrolladenbediengruppe today implements Telbetra.ComponentModel.ISimpleCloneable(Of UMrolladenbediengruppe) and ITransformable. Its Clone declares the ComponentModel-qualified interface member. Deserialize, SizeOf and Serialize all go through Type.Utility for each of the six fields: sBediensystem, sBedienung, iBedienSeite, eGurthoehe, sBediensystemErw and sBedienungErw. UMrolladenbediengruppeX and UMrolladenansuntenX are built the same way. UMrolladenallgemein instead names Telbetra.Framework.IO.ISimpleCloneable and Framework.IO.ITransformable, and its SizeOf uses Framework.IO.Utility. What the Type qualifier refers to is unclear to me, and I should check whether it resolves to the same Utility that Framework.IO provides.

The need comes from these mixed qualifications. Two records in the same Types namespace point their ISimpleCloneable at two differently named namespaces. If those are really two interfaces, a caller holding ISimpleCloneable(Of T) cannot handle both records the same way. Even if they turn out to be the same thing, the spellings hide that. I want one contract for all of them, picked in one place.

I can see two ways to fix it. One is to pick a single fully qualified spelling and write it out in every class. That still spreads the namespace choice across dozens of Implements clauses and helper calls. The other is to use the bare names ISimpleCloneable, ITransformable and Utility, and let the project or file imports decide what they mean. I prefer the bare names. UMrolladenallgemein already calls Utility.Deserialize unqualified in its Deserialize body, which suggests the bare Utility already resolves to the intended helper in this project. It also means a later move of the interface touches the imports, not every record. I leave Framework.IO.ArchiveStream qualified as it is, because it is not part of the inconsistency.

The main risk is ambiguity. If both Telbetra.ComponentModel and Telbetra.Framework.IO are imported and each defines ISimpleCloneable, the bare name will not resolve and the build fails. I need to check which namespaces are imported for these files. Utility needs the same check, since another Utility in scope would either be ambiguous or bind to the wrong overloads. The field order in Deserialize, SizeOf and Serialize must stay exactly the same, so the byte layout does not move. The Clone bodies stay as they are, still cloning every object field.

Other record classes in Types probably use the same qualified spellings and need the same treatment; UMrolladenbediengruppeX, UMrolladenansuntenX and UMrolladenallgemein are the ones I know of. Any caller that casts to the ComponentModel-qualified interface by name also needs a look. If ComponentModel.ISimpleCloneable is a separate type, such a cast would stop matching these records once they implement the other one.

A test should serialize a filled UMrolladenbediengruppe, deserialize the bytes into a fresh instance, and compare every field. It should check that SizeOf equals the length of the array Serialize returns. It should check that Clone yields a record whose fields are distinct instances with equal values. Those checks should run for the X variant as well. Buffers written before the change should still deserialize to the same values. Finally, a test should confirm that UMrolladenbediengruppe and UMrolladenallgemein can both be used through the same ISimpleCloneable and ITransformable.